The test that checks the shooting range when the stored daily map is one no local mission has repeats, step by step, the whole sequence for opening the range screen: start the menu, answer the server, open the screen, sign in through Facebook, give the time server, decline the invite. It does this only because it must store that map before the screen opens. The shared helper that opens the range should let a test make such a setup change at that point, so this test uses the same path as the others and cannot drift from it.

OpenRange starts the menu with MenuPlay.Start, calls ServerAnswers and may set the shooting-range preferences for the day's tries. Then it clicks ShootingRangeScene.OpenButton, waits, clicks connectToFacebookButton and, going by its summary, goes on past the invite prompt to the main panel. The unknown-daily-map test cannot use it, because it has to call SaveDailyMap on the db after the server answers and before the open click. So it copies those steps by hand, WithTimeServer and noInviteButton included, and any later change to the helper would miss this copy.

I'll give OpenRange an optional System.Action that runs after the preference setup and right before the open click. It goes through Frames.OnMainThread, the same way the test calls SaveDailyMap today. It defaults to null, so every other caller keeps its current behaviour. The other route the code points to is to split OpenRange into a "start" part and an "open" part. That brings more API for one caller, and tests would have to put the two halves back together in the right order. A single hook keeps the sequence in one place.

The test then becomes one OpenRange call whose callback saves "range_not_in_build". Two things shift. The explicit Assert.True on FirebaseManager.Instance.IsSignedIn goes away, since the helper's steps should already make the db usable. The check that initializingPanelEnabler is not active now runs after the invite prompt is declined, not before. It should still pin the point that matters: the screen does not stay loading, mainPanelEnabler is active, and the daily mission falls back to GetDailyMission for the server time.